When the IEBASE.EXE location is given as a Windows-style path such as "C:\X\IEBASE.EXE -q", the folder part keeps backslashes even on platforms that use a different separator. The stored base path should use the platform's folder separator so it resolves correctly everywhere.

SetExpediteBaseValues finds "IEBASE.EXE" in ParamValue regardless of case. It stores everything before that point in m_ExpediteBasePath exactly as written, and stores what follows the 10-character name, upper-cased, in m_ExpediteBaseArgs. Configuration values are typically written with backslashes. On a platform whose Path.DirectorySeparatorChar is '/', a path like "C:\X\" is then treated as one odd file name rather than a folder, so anything built from m_ExpediteBasePath probably fails to resolve.

I only normalise the path part, replacing '\\' with Path.DirectorySeparatorChar. The args stay untouched, because switches or values there may legitimately contain backslashes. On Windows the replacement does nothing, so current behaviour is kept. I am not touching the case of the path, and I am not touching the other branch of the if, so only this branch changes. A test should show that "C:\X\IEBASE.EXE -q" gives the path with the platform separator and args " -Q". A mixed-case name must still be found. The doc comment needs updating to describe the separator conversion.